When a label part is linked to another part in the designer and the target's dataSourceId does not resolve to a known field list, the link handling can fail instead of carrying on. The link should be allowed in that case, matching the existing rule that a field missing from the tables never blocks a link.

In both link-confirmation handlers I read the target part's "dataSourceId" extend, call getFieldMapInfoList(ds), and pass the result straight into getFieldMapInfo together with S_PartName2Guid of the part name. When the data source id is empty or unknown, getFieldMapInfoList probably returns null, and getFieldMapInfo most likely iterates the list, so it would throw. The comment already says that if either field is not found the link is allowed, and the check only sets e.pbConfirm to false when info1 and info2 are both non-null with different S_GetType values. A null list is just another "field not found" case.

The smallest consistent fix is to set info2 to null when the list is null, in both handlers, and leave the comparison alone. I could instead make getFieldMapInfo tolerate a null list, but guarding at the call keeps the change local, and I have not checked its other callers. A test should link to a part with an unknown dataSourceId and expect no exception, with the link confirmed.